The raster options dialog has two problems. Its "integer" checkboxes for CC, CH, CBH and CBD do not show the saved settings when the dialog opens. Pressing OK with an empty folder turns the folder into a lone backslash, and a failed validation still closes the dialog. The dialog should show the current settings, leave an empty folder alone, and stay open when validation fails.

The display code fills the dialog from saved options, including selecting the spatial reference, and then calls UIMode.EndDisplayMode. It never sets chkIntCC, chkIntCH, chkIntCBH or chkIntCBD from RasterOptions. So the checkboxes keep their designer defaults whatever bCCInteger, bCHInteger, bCBHInteger and bCBDInteger hold. I'll set all four inside the display-mode block, before EndDisplayMode, so their change handlers probably don't write back while loading.

In btnOK_Click, the trailing-backslash fix runs on any text that doesn't end in a separator, including an empty string. An empty folder then becomes a lone backslash, which validation may accept as a real path. I'll skip the append when the text is empty. When validation fails, the form is closed only in the success branch. The OK button probably has DialogResult set in the designer, though, and that would close the dialog anyway. Setting DialogResult to None in the else branch keeps it open. Tests should check that the checkboxes match the saved flags, that an empty folder stays empty, and that failed validation leaves the form open.